The shared test helpers have become awkward and duplicated. The project sample fixture assigns its many Guid ids by looking the fields up by name at runtime, so a renamed or mistyped field only fails when the tests run. Building a tree row first adds the row to the table and then overwrites its tree columns afterwards. Two test classes each keep their own copy of the same column-values helper. The database helper also has an optional file argument that no caller seems to need. I want these helpers to be simpler, shared and checked by the compiler, with no change to what the tests verify.

Right now ProjectSample declares P, Folder and thirteen other Guid fields together. Its constructor loops over a list of field-name strings and uses GetType().GetField(id).SetValue to give each one Guid.NewGuid(). That works, but the compiler cannot see the names. I plan to make those thirteen ids readonly fields with their own initializers. Field initializers run before the constructor body, so the ids are ready when the constructor builds the drawings, sheets and measurements. P and Folder stay as they are, because the constructor assigns them.

Tree currently calls TestDb.Row with the caller's name/value pairs. That adds the row to the table straight away. It then writes ObjTreeRootGID, ObjGID, ObjType, ObjParentGID, ObjPos and ObjTreeModificationCntr onto the row after the add, going through the Pairs extension. I would rather build one array, with the tree pairs first and the caller's pairs after them, and pass it to Row. That way every column is set before Rows.Add. One edge case: if a caller ever passes a tree column in nameValues, its value would now win, where before the tree value won. I should grep the Tree callers to confirm none do that.

With Tree changed, Pairs probably has no users left, so Row can walk the array two at a time and Pairs can go. I still need to search the test project for any other use of Pairs. ProjectOperationsTests has its own Col(t, col). ProjectDataTests has Col(t, col, sort) with an optional sort column. I'll put one Col in TestDb whose optional third parameter is named sortColumn, and both classes will reach it through using static TestDb. Any call that passes the sort column by the name sort would stop compiling, so I need to check for that. I'll also drop the unused file parameter from WithProject, after checking that no caller passes it.

No test behaviour should change. The existing suites are the check: the tests that read measurements, sheets and tree structure through ProjectSample, and the Col-based assertions, should all still pass. A useful extra check is that a row made by Tree has its tree columns set and also keeps the extra columns the caller passed.